The IP list page decides on its own whether a stored mask/end is a network mask, repeating the same bit trick the validator uses. The two copies can drift apart and disagree about what counts as a mask. The list should classify stored entries by the same rule the validator uses to accept input.

Right now the list loader reads each qword, takes the high 32 bits as m, and inlines `(~m & (~m + 1)) != 0` to say "not a mask". It treats the entry as a range when m is not a mask or when the low address has bits outside the mask. Otherwise it is a plain address/network. The validator in peltatix has the same expression written out for WV_IP. I'm moving that test into one public static, IsMask on wdbdefs. Its meaning is "set bits are the leading ones", so 0xFFFFFFFF and 0 both count as masks. Both callers will then use it, and both use it negated. I'd rather not keep two inline copies with a comment on each, because the sign of the comparison is easy to flip by mistake.

Behaviour should not change. A test should pin down that IsMask is true for 0, 0xFFFFFFFF and 0xFFFFFF00, and false for something like 0x00FFFFFF or 0xFF00FF00. It should also check that a masked address whose low bits fall outside the mask still lists as a range.